When the out-of-moves offer, the special out-of-moves offer, the buy-item dialog or the no-more-lives dialog is open, the player cannot see how many coins they have. They only see the price. These views should show the player's current coin total while they are open, so the player can judge whether they can afford the offer. The special out-of-moves view also duplicates the purchase flow of the regular one and should share it instead.

OutOfMovesView loads a continue shop item and shows its price. It buys through a fiber guarded by the buying flag and closes with ClosingResult.IncreaseMovesPressed on success. SpecialOutOfMovesView repeats the same click handlers, buy coroutine and fields. The only differences are its item and the result it closes with, which is the offered booster. Adding the coin overlay to both would mean duplicating more. So I make the special view derive from OutOfMovesView. I make priceLabel and continueItem protected and put the success result behind a virtual BoughtResult property, which the subclass overrides to return offeredBooster. The subclass already closes with OutOfMovesView.ClosingResult.Close on give-up, so inheriting GiveUpClicked keeps that behaviour. The buying flag stays private because only the base touches it.

For the coins, each selling view obtains a CurrencyOverlay in ViewWillAppear and releases it in ViewDidDisappear, so obtain and release stay paired even if the view closes mid-purchase. The special view's ViewLoad overrides the base one. It probably doesn't call base, which matters because the base touches bombsTimedOut, and its serialized fields need checking on the prefab. Tests should pin that a successful buy closes with IncreaseMovesPressed or the booster. They should also check that the overlay is released after closing.